In VideoPlayPage.ModeEffect, the local names are misleading. The button variable is called meshButton, though it holds any mode button, and the lookup result is called get. This makes the highlight logic harder to read. Give the locals clear names and leave the behaviour unchanged.

ModeEffect casts _data._videoType to an int mode. It then loops i from 0 up to ModeButton.Keys.Count and calls TryGetValue on ModeButton for each i. When a button is found, it turns that button's "hight" child on if i equals mode and off otherwise. The local that receives the button is named meshButton, which implies a mesh-specific control even though every mode button passes through it. The success flag is named get, which reads like a verb. I'm renaming them to button and found. Nothing else in the method moves: the loop bounds, the equality check and both SetActive calls stay as they are.

Both names are locals, so no other code needs to change. The "hight" child name and the FindChild calls stay as they are, because changing either would alter behaviour and is not part of this task. A test should only confirm what already holds: with each video type selected, only the button whose key matches the mode has its "hight" child active.